The viewer's grid has two problems. First, when a host never assigns the Highlight callback, ending text-hover by leaving a cell throws. Second, clearing the filter text box drops the active check-combo filters, so rows those filters should hide come back. Leaving a cell should simply end hover, and an empty text should clear only the text filter.

In the mouse-move handling, when the hit test is no longer InCell and treeHover is GridHover.Color, the code calls this.Highlight(null) directly. The comment assumes Highlight is always set before text-hover mode starts. That assumption isn't enforced anywhere I can rely on, and a host may leave the delegate unassigned, which gives a null reference. I'll invoke it through a null-conditional call instead. treeHover is still reset to None and the handler still returns early, so hover state is cleaned up either way. I'll update the comment to match.

In OnComboBoxFilterTextChanged, an empty text calls rootList.ResetFilter(), which removes every filter, including the check-combo ones. The doc comment even says they aren't reapplied. Since the terms are rebuilt before filtering and fc reads textFilterSearchTerms, calling rootList.Filter(fc) with empty terms should leave only the combo criteria in effect. I'd rather do that than add a separate reapply path. SetStructure and ExpandAll stay as they are.

Tests should pin two things. A grid with Highlight unassigned should leave text-hover without throwing. Clearing the text with a combo filter active should still hide the excluded rows.